Several test classes in the tag validator tests each carry their own private copy of a helper that builds a blank entity of a given type and sets its ItemId, and one test inlines the same steps. The copies should be merged into one shared helper so they cannot drift apart.

At present the same Record(Type, itemId) helper appears as a private static in three test classes. It creates the entity with Activator.CreateInstance, casts it to EntityBase and sets ItemId. One copy defaults itemId to "r1" and the others require it. A fourth test builds its parent and child records by hand with the same calls. The Host test helper already provides Store, Link and Check, so a shared record builder belongs there too. I'll add a public static Record on Host that keeps the optional "r1" default, because the name-validation tests call it with only a type. The callers that pass an id behave exactly as before.

That file needs a using System for Type and Activator. After that I delete the private copies and point every caller at Host.Record, including the inline Activator code in the workflow-path test. I then check that the other test files still need their System using for Type. No new test is needed. The existing theories already exercise the helper with several entity types and ids, and they should still pass without any change.